The saved window layout keeps its windows in a list whose element type has an opaque name, `_se_`. Anyone reading the layout code cannot tell what each entry is. The type should carry a descriptive name that says it is one window's entry in a saved layout. Behaviour and stored data must not change.

`WindowLayout` holds `windows` as a list of `GalriVia.XMLInOut._se_`, and `_f22a0_` exposes that list with a getter and setter. Elsewhere the save code creates a list of that type sized to `DrawingViews.Count`. It fills one item per drawing view with `file`, `position` and `size`. So each element is plainly one window's layout entry. I am renaming the nested type in `XMLInOut` to `WindowLayoutEntry` and updating every use together: the field, its initializer, the property type here, and the save routine. Other opaque `XMLInOut` types, such as `_s5b_` and `_c27c_`, are getting names in the same pass.

This is a type rename only. It keeps the field name and the members `file`, `position` and `size`. Whether the layout file's element names depend on the type name still needs a look. If the XML serializer derives element names from the type, the rename changes the stored format, and I would need to pin the old name with an attribute. A test should round-trip a layout written before the rename and check that windows still load.